On the pages that add a user or a new user group, the role list gives each role a row id built like a placed role setting: the role's id, an empty location id and "False". Those pages post the selection back ("roleidsforadd", or "roleids" for a new group) and should get plain role ids, since no role is placed yet.

CreateRoleListTableView builds one row per role and today fills each row id with the role's id in "N" format, then Guid.Empty in "N" format, then bool.FalseString. That copies the role-setting id format (role id, location id, taken-over flag) that the change pages post back in "roleids". For a role that has not been placed anywhere, the empty location and the "False" flag carry no meaning. They only make whatever reads the add pages' selection split the string to recover the role id. I want the row id to be the role's id alone, so "roleidsforadd" and a new group's "roleids" carry just the role ids.

The other choice would be to keep the padded format and have readers strip it. But it makes "roleids" ambiguous and keeps a fake Guid.Empty location around. The class summary and the method summary should both say that there are two row-id shapes now.

The code that parses these posts for the add pages probably still expects the longer string and needs a look. The same goes for anything that shares one parser with the role-setting form. A test should pin down that each row id is exactly role.Identifier.ToString("N"), 32 characters, and that a null roles array still gives an empty list.